The gamepad stick deadzone from saved settings only takes effect after the player touches it in the gameplay settings screen. On startup, loaded settings apply volume, brightness and the rest, but the deadzone stays at its default. It should come from the saved sensitivity as soon as settings load.

Today ApplyCurrentDeadzoneSetting is a private instance method on GamePlaySettingUI. It reads GamePadDeadZoneSensitivity from the GameSettingManager's GameSettingData, turns it into an offset of one minus the sensitivity, and passes that to ApplyAxisDeadzone for the bindings it finds. ApplyAxisDeadzone does nothing when the action is null or the binding index is -1. Because only the UI instance can call it, GameSettingManager's load path sets frame rate, music and SFX volume and resolution but never touches the stick deadzone.

The method already reads everything through the singleton and uses no UI state, so I can make it public static and have ApplyAxisDeadzone static as well. I don't want to copy the logic into the manager or require the settings UI to exist at startup. The manager then calls it next to the volume calls when data loads. The settings load test should assert the resulting stick deadzone, which comes to 0.4 for its fixture data.